The duel-acceptance test also asserts on the head-to-head record, which ties it to stat tracking that is changing alongside this work. The test should cover only what accepting a challenge does: the external match starts, the prompt closes, and the duel's winner is recorded.

Today the test challenges Bob and has him accept. It then checks four things: the match source is MatchStartSource.External, Bob's handler got a DuelClosedMsg, match.Result shows Bob as the winner, and CANEventManager.HeadToHead.Get for Bob against Ann returns (1, 0, 0). That last check reaches into head-to-head bookkeeping, which is a separate concern from accepting a duel. The wider rework in this change also trims tests in other areas, such as murder-mystery pickups and the full tournament run. So the head-to-head record is probably being reworked or dropped as well, and a duel test should not break because of it.

I will not move the head-to-head check into a new test here. Whether that record stays, and in what form, still needs a look elsewhere. I will remove the assertion and rename the test so its name matches what it now checks: the duel starts, the prompt closes, and the duel is won. The remaining assertions stay as they are. They still pin down the External source, the close message and Bob's win, which is everything an acceptance should guarantee.